The service interface has two misleading signatures. The other-leave validation method is named `validateOtherLeaveType`, but it validates a whole Other Leave request. `incomingRequests` names its filter parameter `requestID`, while its paired count method calls the same filter `selectedStatus`. A doc comment even warns that the list and the count may disagree. Callers should be able to read these signatures without second-guessing them.

Right now the interface declares `validateOtherLeaveType(OtherLeave model)`. Its implementation is documented as validating the Other Leave Request, and the view model calls it with `CreateRequest()`, so the name describes the wrong thing and breaks the PascalCase style of neighbours like `ValidateCompany`. I'm renaming it to `ValidateOtherLeaveRequest` in the interface, the service implementation and the view model call site. There are probably other implementations or mocks of the interface, and those need a check so they still compile.

`incomingRequests` takes `int requestID`, yet the paging summary pairs it with `incomingRequestsNo`, which filters by `selectedStatus`. Someone added a comment to paper over that mismatch. I'd rather rename the parameter to `selectedStatus` so both signatures plainly share the same filter, and drop the warning comment. I still need to confirm that the implementation really uses the value as a status. Neither rename changes behaviour, so a build, plus a test showing the list and the count agree for the same status and type, is what I'd want.